The report prints one row per group, and grouping is on LastName alone. Two vendors who share a last name collapse into a single printed row, so one of them silently disappears. Each vendor should print on its own row, still ordered by last name.

Detail has height 0, so every visible row comes from GroupHeader1, which holds the name and email controls such as xrFullName and xrEmailAddress. Its GroupFields list has only LastName, ascending. Since a group header prints once per distinct group value, rows that share a last name merge into one header. The header then shows whichever record starts the group. Distinct vendors with the same surname are lost from the output.

I'll add VendorNumber as a second, ascending group field rather than making Detail visible. That keeps the existing layout and the last-name ordering, and within a surname it orders by vendor number. I'm assuming VendorNumber is a column in the bound DataSetReports table; I still need to check that the name matches exactly. I'll also update the InitializeComponent summary comment. To test, bind data with two vendors sharing a LastName and confirm that both rows print, in vendor-number order.